The topic calendar page's code-behind is hard to read. Almost every call into the Base helpers is wrapped in redundant casts, both to object on the way in and to int or DateTime on the way out. Some local names, such as ao for the data object and iMonthDay for the list of month names, do not say what they hold. I want the page cleaned up so its intent is obvious, in step with the same tidy-up going on across the other pages. The calendar's rendered output and links must stay exactly as they are today.

The page builds a month grid. Page_Load reads l_year and l_month from the request, falling back to the current year and month. It turns them into a date for the first of that month, asks WebOD.Topic_Calendar for a Record of counts, and hands that to MakeCalendar. MakeCalendar works out the weekday of the first of the month, the previous and next month and year for the navigation links, and the leap-year length of February. It then writes one cell per day, looking up each day's topic count with rCalendar[Date]. All of that logic is fine. The problem is the noise around it.

Every Base.toInt call in MakeCalendar casts its argument to object and then casts the result back with (int). The toDateTime calls get the same treatment with (object) and (DateTime). The weekday switch casts DayOfWeek to System.Enum before calling ToString. The other pages being cleaned up already call Base.toInt(Request.Params[...], 0) straight into an int with no casts. So toInt evidently takes an object-compatible argument and returns int, and the casts here add nothing. I still need to confirm that toDateTime's declared return type is DateTime and not object. If it returns object, dropping the outer cast would not compile.

I am removing the casts instead of wrapping the pattern in a local helper such as a "read int param" method. A helper would be a new abstraction on one page while the sibling pages simply call Base directly, and staying consistent with them matters more here. I am also renaming ao to wod, matching the webOD naming used elsewhere, and iMonthDay to monthNames, since the array holds the Chinese month names and not day numbers. The remaining names, such as iMonth, iYear and iToDay, already read well enough, so I am leaving them alone and keeping the change small.

A few spots need care. When I drop the parentheses around the string built for toDateTime, the concatenation still binds fully before the comma, so the same "year-month-1" string is passed. Calling ToString on DayOfWeek directly gives the same enum name as calling it through a boxed System.Enum. The switch cases for "Monday" through "Sunday" therefore still match. rCalendar[Date] probably returns an object, which toInt accepts without the explicit object cast, and the default of 0 for a missing day still applies. The month-range check, the leap-year rule and the previous and next arithmetic keep their exact conditions.

Nothing outside this file has to change for it, since every public signature stays the same. MakeCalendar keeps taking a Record and returning a string, and Page_Load keeps calling WI.Output_Title with the same title. The renames are all locals. The markup strings, including the links built from monthNames[iMonth], are untouched apart from the array's name.

A test should render the page for a handful of inputs and check that the HTML matches what the current code produces. It should cover no parameters, an explicit l_year and l_month, a February in a leap year and in a non-leap year, and December and January to exercise the next and previous year rollover. It should also cover a non-numeric l_month, to confirm the fallbacks still behave as before. A day with a non-zero count in the Record should still take the branch that shows that count.